Every OK-only alert in the zone creation form passes an explicit OK button argument to PeldenixMensaje.Mostrar, although none of these alerts ever needs a choice from the user. This is noisy, and it matches neither the simpler call the shared message helper is meant to support nor the other maintenance forms, such as sites, zone editing, unit types and status changes, that are moving the same way. These alerts should use the message, title and icon call with the button left out. Users should still see the same text, title and icon with a single acknowledgement, and the form should behave as it does now.

In frmAgregarZona, every call to PeldenixMensaje.Mostrar passes four arguments: the text, a title ("Zona" or "Validación"), MessageBoxButton.OK and a MessageBoxImage. This covers the missing-sede and inactive-sede checks in Init, the empty código/nombre validation, the non-OK or missing response from ApiAlmacen.GuardarZona, and the generic Catch. None of them reads a return value, so the button argument only says "show OK". The same pattern shows up in frmEditarZona, frmAgregarTipoUnidadOperativa, frmAgregarSede and the two status-change forms, which I am updating together so the call style stays the same across them.

The plan is to drop MessageBoxButton.OK and call Mostrar with the text, the title and the icon. I am not building a new wrapper per form, and I am not keeping the button argument "for clarity". The helper's three-argument form should be the one place that decides what an informational alert looks like. Before I rely on it, I still need to confirm two things. The overload taking (String, String, MessageBoxImage) has to exist and show a single OK button. The call also has to bind to that overload and not coerce the image enum into a button parameter on some other overload, which matters if Option Strict is off in this project.

Nothing else in the form should move. The message strings, titles and icons stay exactly as they are. Init still closes with Nothing and exits after the sede checks. The failed-save path still uses Exit Sub, and Finally still runs, calling PeldenixCargando.RemoveCargando and re-enabling Guardar so the user can retry. The success path still notifies and closes with True. Each edit touches only the argument list of a Mostrar call. The other forms probably have more Mostrar calls outside the hunks I am touching, so I should search the project for any remaining MessageBoxButton.OK passed to Mostrar.

A test should check that each of these alerts still shows the same text, title and icon with exactly one OK button. It should also check that a failed save leaves the form open with Guardar enabled, and that a null or inactive Sede still closes the window without a result.